The panel tests rely on a local PanelsHost helper both to run host commands and to list an assembly's built resources. The host-running part should come from the shared UiModel test session. Resource listing should remain available for the panel tests. The dialog test's assertion on the Mono load error is too tied to the PresentationFramework assembly.

Right now the dialog and browser tests call PanelsHost.Run to send a command to the host and capture its output. They call PanelsHost.ResourceEntries to list the resource names in an assembly's ".g.resources" stream. I want the command-running half to go through UiModel.Tests.HostSession.Run, so these tests use the same host session as the UiModel tests instead of a second copy. The resource enumeration has nothing to do with the host, so I'm giving it a small static class of its own, BuiltResources.Entries. It reads the manifest stream with a ResourceReader and returns the keys as a HashSet, which keeps the Contains assertions working as they are. Whatever else still uses PanelsHost probably needs checking before it can be retired.

The dialog test currently expects "Could not load file or assembly 'PresentationFramework". The missing assembly under Mono may turn out to be another one whose name starts with Presentation, such as PresentationCore, so I'm shortening the expected text to "'Presentation". The tests should still pin down that the dialog term gets registered even though the panel cannot start, and that resources/presets.baml ends up in the built assembly.